The X axis labels on the snap-in's graphs do not show elapsed time as minutes and seconds. The "mm'm':ss's'" pattern is not applied as a time pattern, so the labels come out wrong. Each major-division label should read like "02m:40s", so users can read the time scale directly.

The code sets up each X axis in fixed mode, with a major division every 20 seconds, red dotted grid lines, and a label format of FormatString(FormatStringMode.User, "mm'm':ss's'"). The pattern string is a .NET date/time custom pattern. With User mode, Measurement Studio probably does not read it as a date/time pattern, so the labels render as plain numbers or literal text instead of minutes and seconds. The fix is to keep the same pattern and switch the mode to FormatStringMode.DateTime. That is the mode that applies .NET date/time formatting to axis values.

I am keeping the pattern unchanged, not writing a numeric format. I still need to check how DateTime mode maps the axis values, which appear to be seconds since the interval is 20. If a value is read as days or as OLE date ticks, the labels will be off. The mm specifier also wraps at 60 minutes, so ranges past an hour will repeat. A test should pin down that a value of 160 seconds is labelled 02m:40s.